After replacing a cell length behavior manager's exceptions wholesale, its report of whether any star-sized cells exist can be stale. It may still say star cells exist when neither the default nor any new exception is star. Layout decisions depend on this, so it must reflect the current state.

SetCellBehaviorExceptions clears _behaviorExceptions and then, probably through SetCellBehavior, adds each new exception. SetCellBehavior only ORs HasStarSizedCells with exception.IsStar and never lowers it. Its comment names ClearCellBehavior and the DefaultCellBehavior setter as the places that recompute the flag. So once a star exception has existed, replacing every exception with non-star ones leaves HasStarSizedCells true. Once the dictionary is empty, only the default behavior can make cells star-sized, so the right baseline is DefaultCellBehavior.IsStar. Each later exception can then OR the flag back up.

I reset the flag right after the clear and before the loop, rather than rescanning all exceptions afterward. This keeps SetCellBehavior's cheap, set-only design. I also update its comment to list SetCellBehaviorExceptions as a recompute point. A test should give a star exception, then replace the exceptions with non-star ones under a non-star default, and expect the flag false. With a star default it should stay true, and with an empty exception set the flag should simply equal the default's IsStar.